Equipment buff keys are read in more than one place: the login handler that fills each equipment's buff properties, and the rank role-info screen. Each one switches on its own enum. The login code uses GameCS.BuffPropertyType and the rank screen uses CSProperty.BUFFTYPE. Keeping two parallel enums for the same server keys invites drift, since a value can be added or renumbered in one and not the other. I want both places to read buff keys through one shared definition so every buff (jab through blood addition) maps the same way.

Right now the login receiver loops over an equipment's buff dictionary. It parses each key to an int with int.TryParse, starting from a default of -1, and casts it to GameCS.BuffPropertyType. It then switches on the fifteen cases from Jab to BloodAddition and float-parses each value into the matching field on equip.buffProperty. The rank role-info panel does the same job, but it casts to CSProperty.BUFFTYPE, whose member names differ and include misspellings such as DEFINSE_JAB and CIRTLV. Two enums describing one wire format is the real problem. If they ever disagree, the same item would show different stats at login and on the rank screen.

I'm moving both switch sites to the eBuffProperty enum, whose members are lower-camel: jab, hook, upper, spirit, vigor, defense_jab, defense_hook, defense_upper, speed_jab, speed_hook, speed_upper, critLV, bloodReply, critDamage, bloodAddition. The passive battle skill code also documents effect codes 24 to 38 and says equipment buff keys use those same numbers. I thought about reusing that BattleSkillPassiveEffectCode enum directly. It belongs to the battle skill class and its names (CriticalChance, CriticalRecover) don't match the buffProperty field names, so a neutral shared enum fits these data-parsing sites better. What matters is that eBuffProperty's underlying values agree with those codes. I still need to confirm eBuffProperty's numeric values, because the cast is purely by integer.

The mapping from case to field stays one-to-one and keeps the existing order, so each key still lands in the same buffProperty member as long as the numbers match. Unknown keys, including a failed parse, which sets type to 0 rather than leaving it at -1, still fall to the default branch. A failed float parse still writes zero into the field, as it does today. Once no caller references GameCS.BuffPropertyType or CSProperty.BUFFTYPE, both old enums can probably be retired, but I'll search the project before removing them.

A test should feed a buff dictionary with keys 24 through 38 and check that each value lands in the right buffProperty field, both through the login path and the rank path. It should also check that an out-of-range key and a non-numeric key leave every field untouched.